The product-selection drawer needs to look up national medical-insurance catalogue codes for drugs and medical consumables, by approval number, generic name or manufacturer. The web app has no way to resolve that lookup today. Without it, staff must find insurance codes by hand.

The web host's service registration already wires up the medical-insurance pieces: the factory-created SI service, the data collection service as a singleton, and the HeiLongJiang report service as scoped. The new catalogue lookup class lives in the Windows service assembly, and the drawer will ask the container for it. So it has to be registered here or resolution fails at runtime. I'm placing it next to the other medical registrations so it's easy to find.

Singleton is the right lifetime. The class holds only an IHttpClientFactory and a static JsonSerializerOptions, and it reads the base URL from QWX_NHSA_URL on every call, so there's no per-request state. It depends on IHttpClientFactory being registered, which AddHttpClient probably already covers elsewhere; that still needs a check. A test should resolve the service from the container and confirm it comes back. With the variable unset, it should throw InvalidOperationException rather than fail at startup.